The "Frozen area" demo test only checks that the cells named by the grid's FreezeLeftCellName and FreezeRightCellName exist and hold data. It never shows that freezing does anything. I want the test to prove the real behaviour. When the row is scrolled horizontally, the frozen left cell stays where it is, the other cells move by the scroll amount, and the frozen right cell stays against the right edge.

Today the test asserts ten rows, that the left freeze cell of row 0 reads "Meeting notes", and that the right freeze cell is not null. Any layout would pass that, including one where nothing is frozen. So the test is not really testing freezing. I want to use row 0. I record the bounds of textBoxCell1, which I take to be the frozen left cell, and of textBoxCell2, a scrolling cell. Then I find the single visible HScrollBar among the grid's controls and set its Value to Maximum minus LargeChange, which is one short of as far right as a user can drag it. After that, textBoxCell1's rectangle must be unchanged, and textBoxCell2's X must have moved left by exactly the scroll value.

The right freeze cell's position depends on ClientSize, so I don't assert an exact value for it. I only require that its right edge stays within the client width and falls less than 30 pixels short of it. That allows for borders without hard-coding pixels. This probably relies on BoundsOf reflecting the scroll right after Value is set, and on exactly one HScrollBar being visible. If either assumption fails, the test will show it. I rename the test to state what it now checks.